Scoring is wrong whenever aces are involved. An ace counted as 11 stays at 11 even when the next card busts the hand, for the player and for the dealer. A dealer's hole-card ace gets its extra 10 again on every later dealer card. The round's flow also breaks. After Pass, a dealer bust can show the result twice. A reshuffle in the middle of the dealer's turn can let the dealer draw before the deck is rebuilt. A player blackjack still lets a dealer card follow. Hands should score by normal soft-ace rules, and each round should end once, cleanly.

Today both hand-scoring paths use the same ace rule. When an ace arrives and the total plus 10 stays under 22, the code adds 10 to `dealWeight` or `userWeight`, and nothing ever takes it back. Ace then 6 shows 17, and a 10 after that shows 27 and busts. A real hand would drop to 17. The dealer has a second defect. The hole-card check adds 10 whenever `dealCard.Figure` is an ace, and it sits in the code that runs for every dealer card, so each further draw inflates the total again.

To fix scoring, I track per hand whether an ace is still counted as 11, with `b_userSoft` and `b_dealSoft`. When a card is added and the total goes over 21 while the hand is soft, I take 10 off and clear the flag. When an ace is promoted, I set the flag. The hole-ace bonus should apply only once, with the opening face-up card, so I guard it with `dealerCards.Children.Count == 2` and mark the dealer soft there as well. Both flags reset next to the weights when a new round starts. I could recompute each total from every card in the hand, which would be more general, but the code builds totals step by step and the cards sit in UI children. Carrying one flag per hand fits the existing structure. It also covers the usual case: once the soft ace drops to 1, any later ace goes through the same under-22 test again.

The round flow rests on `showAnim.Completed` handlers. The Pass path now subscribes `dealTurn` before it calls `button1_Click`. Before, the subscription came after the first dealer draw had started. If that draw settled the round right away and the result code tried to unhook `dealTurn`, the handler was not attached yet, and it got attached afterwards. With the order swapped, the unhook works. On a dealer bust, the code always queues `showResult`. But once `b_dealTurn` is set, `dealTurn` already settles the round, so I queue `showResult` only when `!b_dealTurn`, to avoid a second banner. I also remove the `showResult` queueing in the dealer-blackjack branch. I still need to confirm that the remaining flow shows that result exactly once and does not lose it.

The reshuffle branch is another case. When the deck runs out, it hooks `AfterShown` to rebuild the deck. If this happens during the dealer's turn, `dealTurn` is already attached ahead of it and may draw from an empty deck. So I detach `dealTurn`, attach `AfterShown`, then reattach `dealTurn` when `b_dealTurn` is set, so the rebuild runs first. On a player blackjack I set `b_dealEnd` to false, because the round ends there and the opening-deal chain should not deal another dealer card.

Separately, each `SoundEffect.FromStream` call leaves its `TitleContainer` stream open. The effect holds the decoded data, so I dispose each stream right after loading it.

Tests should pin down several cases. Ace, 6, 10 scores 17, not a bust, for both the user and the dealer. A soft hand that drops to hard takes one more ace as 1. A hole-card ace adds 10 only once across several dealer draws. A dealer bust after Pass raises the result once. A reshuffle mid-turn rebuilds the deck before the dealer's next draw. A player blackjack leaves the dealer with no further card. A new round clears the soft flags.